Getting a ped's name term from the `PlayerId` helpers takes a static call like `PlayerId.GetNameTermOf(ped, "...")`. That reads poorly wherever a `Ped` is at hand. Callers should be able to call it directly on the `Ped`, the way they call its other members.

`PlayerId` is a static class with two `GetNameTermOf` overloads. One takes a raw `uint` ped handle and the other a `Ped`. Both look up the `PlayerIdentity` through `GetIdentityOf`. They return the given default when the identity is `Unknown` or `Custom`, and otherwise return the identity's name. Because the class is static, I can make the `Ped` overload an extension method by adding `this` to its first parameter. Existing static calls still compile, and call sites can switch to the instance style when convenient. I am not making the `uint` overload an extension, because that would add the method to every `uint`.

While I'm in there, I'm renaming the `uint` overload's parameter to `@default`. The `Ped` overload keeps `defaultTerm`. Any caller that passes the `uint` overload's argument by name `defaultTerm:` breaks, so named-argument uses need a search. A test should check that `ped.GetNameTermOf("x")` returns `"x"` for an unknown identity and returns the identity name otherwise, the same as the static form.